The attachment menu component builds its render tree by hand, but the code reads like tooling output rather than something we maintain. It uses double-underscore builder names, numbered nested builders, fully qualified type names everywhere, and a redundant nullable cast on the menu origin. It's hard to review or extend. I'd like it rewritten in our normal style: clear parameter names, short type names, compact lambdas. The rendered output and behaviour must stay the same in both the floating-button and inline-button modes. The sibling drop-zone component should get the same treatment.

Right now `BuildRenderTree` takes a parameter called `__builder` and nests `__builder2` and `__builder3` inside the `ActivatorContent` and `ChildContent` fragments. Every `MouseEventArgs` is written as `Microsoft.AspNetCore.Components.Web.MouseEventArgs`, colours and sizes go through `global::MudBlazor.Color` and `global::MudBlazor.Size`, and the `ButtonVariant` parameter is typed as `MudBlazor.Variant`. The `MenuItems` fragment uses a one-letter `b` for each item's child content. All of it works, but it is noisy, and the naming hides which builder belongs to which fragment. That is exactly where a later edit could write to the wrong one.

My plan is a pure readability pass, with no change to output. I add a using for `Microsoft.AspNetCore.Components.Web` so `MouseEventArgs` can be written plainly. I alias `Color` and `Size` to the MudBlazor types. I'm choosing aliases over bare names because this is a MAUI project, and graphics types with the same names are probably in scope through implicit usings, so an unqualified `Color` or `Size` would likely be ambiguous. `Variant` doesn't seem to have that problem, so the plain name should do. I'll confirm that by building.

In the render method, the outer parameter becomes `builder`. Each nested fragment gets a name that says what it builds: `activator` for the FAB or button, `menu` for the menu's child content, `label` for the button text. The item fragments in `MenuItems` use `text`. The only risk is the `label` lambda parameter next to the `Label` property, but C# is case-sensitive, so `label.AddContent(27, Label)` is unambiguous. The `MenuItems` fragment already uses `builder` as its own lambda parameter. That is a separate scope from the method parameter, so no clash arises. Single-statement child-content fragments collapse to one-line lambdas, and the activator fragments keep a block body.

I'm also dropping the `(Origin?)` cast on `AnchorOrigin`. `AddComponentParameter` takes an object, and boxing a non-null `Origin?` gives the same boxed `Origin` as boxing the plain value. So the component receives an identical value whether its property is nullable or not. Every sequence number, element, attribute name, style string and component type stays exactly as it is. That matters because Blazor diffs by sequence number, and I don't want this refactor to change diffing at all. The fab spacer markup, including its trailing newline and indentation text, stays byte-for-byte.

The drop-zone component has the same pattern and should change alongside. There `__builder` becomes `builder`, and `MudBlazor.MudIcon` and the fully qualified `InputFile`, `EventCallback` and `InputFileChangeEventArgs` become short names, since the Forms and Components namespaces are already imported. It needs the same `Size` alias for `Size.Small`. Its WinUI platform guard and the `accept` and `disabled` parameters stay untouched.

A test should pin down behaviour, not source shape. Render the menu with `Fab` true and check three things: the spacer div comes first, the fixed-position wrapper is present, and the FAB toggles the menu. Render it with `Fab` false and check that the button shows `Label` with the given `ButtonVariant` at small size. In both modes, check that the always-present "Elegir archivo" item renders. For the conditional items ("Sacar foto", "Elegir de la galería", "Desde la bandeja"), check they appear or disappear as their conditions change. Finally, check that `_busy` disables both the menu and its activator. Comparing rendered markup before and after the rewrite is the simplest guard that nothing moved.